Pressing Print on the results screen before any chart has been cast should do nothing. Today it still tries to print. Pressing Print twice in a row on a cast chart should also work, rewriting the PDF and the bitmaps each time. Right now the output files from the first print are probably left open and block the second one.

Right now bpResultsPrint_Click goes on to set "Printing.." and build a PrintHoraryMain whether or not pChart is set. I'll add an early return when pChart is null, so pressing Print before casting does nothing and writes no PDF. PrintChart hands a new FileStream to PdfWriter.GetInstance and never keeps hold of it. It also never disposes the Graphics from Graphics.FromImage or the chart Bitmap. The two bitmap-saving routines leave bmImage and grx open as well. Those open handles probably keep Reports/HoraryEvent0.pdf and the .bmp files locked, so a second print into the same paths fails.

I'll keep the FileStream in a local and close it after pDoc.Close. I'll also wrap the chart Graphics in a using block and dispose the Bitmap once it is saved as PNG. In both bitmap routines I'll dispose bmImage and grx after Save. The test first deletes HoraryEvent0.pdf and clicks Print without calculating, then asserts the file does not exist. After Calculate it clicks Print twice, then checks that the PDF still starts with "%PDF" and that all four bitmaps are written.